The test support today only gives each test a fresh profile folder and fills it the way the program's start does. Tests cannot work with the program's windows as a person would. They cannot click a picture, double-click the text, press a key, drag a borderless window or dismiss a message box. Windows opened in one test also carry over into the next. I want every test to start with new windows, as a new run of the program would, and to be able to drive those windows through their normal events, so that the popup, preview, main window and tray menu can be tested.

Right now the module exposes `Forms` as a ReadOnly field set once from `timer.My.MyProject.Forms`. The setup routine points `User_Profile_Path` at a new folder that has a `json` directory and a `JSON` link, then calls `SDF()` and `Clock()`. Nothing touches the default form instances. So a `Main_Form` or `MsgBx_Form` that one test showed, moved or hid is the same object the next test gets. I want `Forms` read fresh on each access, as a property. My understanding is that the VB `My.Forms` object is probably held per thread, so a value captured at module load could point at the wrong one if tests run on other threads.

To reset the windows, I set each default instance to Nothing through `CallByName` on `Forms`. That covers Main, MsgBx, Preview, Quotes, Authors, Settings, ADS and Web. The MyForms setters probably dispose and clear the instance, so the next read builds a new one. `Prv_Embd_Form` is a separate global, so I clear it as well. I do this before `SDF()` and `Clock()` so any form those calls touch is already a new one.

To drive controls, I call the protected `On...` methods through reflection rather than calling the program's handlers by name. That keeps the tests independent of handler names and goes through the normal event path. I also keep one shared left-click `MouseEventArgs` for reuse. A message box shown during a test would block it, so I start a WinForms timer that ticks while the modal loop runs. It stops, then closes the first open form whose type name contains "MessageBox". Whether the program's message boxes actually show up in `Application.OpenForms` still needs a look. The tests should pin down that form state does not leak between tests, that clicks toggle `Fav` and preview visibility, and that window dragging follows the cursor only while the button is held.